The room-layer managers are hard to read. Some loop and lambda variables have names that say nothing, like `n`, `uId`, `son`, `component2`, `obj` and `align`. Room-type checks cast the enum to byte, and some compare it with a bare number such as 6 where the enum member that number means should appear. There are also leftovers such as a double semicolon and a redundant `cond ? true : false`. I want these files cleaned up so the names and comparisons say what they mean, with no change in behaviour. That makes later changes to the room-type logic less likely to go wrong.

In PlayersLayerManager, PopPlayer loops over info.players with a variable named `n`. For each entry it updates GameChips if the player is me, removes the player, and, if the player is me, shows the buy-in view when the room type is at or below Config.RoomType.kGeneralRoom and the chips cover minBuyIn. The room-type checks here, and the later sit-and-go check between kFastBeginner and kFastHighGrade, both cast the enum and the bound to byte before comparing. ShowPlayerWin takes a parameter called `uId`. None of this is wrong, but the casts hide the intent, and the short names make the loop body harder to follow.

C# enums compare directly with the relational operators, using their underlying values. So dropping the byte casts on both sides gives the same ordering, as long as the enum's values all fit in a byte. That is probably true given that the code casts to byte today, but I still need to check the enum's declaration. In the other managers, `roomType > 6` is meant as "arena or SNG". I'm replacing the literal with kGeneralRoom. That only holds if kGeneralRoom's value really is 6, so I must confirm it in Config.RoomType before the swap rather than assume it. The renames themselves are local: `n` to `player`, `uId` to `userId`, `son` to `flag`, `component2` to `rectTransform`, `obj` to `requester`, and `align` to `seat`. I have to make sure no new name shadows an existing field or outer variable. In FlyPokerManager `players` is already taken, so the loop variable becomes `seat` rather than `player`. The explicit (RectTransform) casts on GetComponent<RectTransform>() are redundant and can go.

Since this is pure cleanup, tests should pin down that behaviour is unchanged. The buy-in view should still appear for the local player in rooms up to kGeneralRoom and not above it. The sit-and-go effect should still fire only for the fast room types when fastRoomFlag is 1. Seats should still be hidden for room types above the general room.